When a PDU is merged to the same cycles on both channels, for example to 0/1 on channel A and on channel B, the importer ends up with two entities carrying the same id, such as PDU_ENGINE_5_0_1. Frame ids and signal instance ids must stay unique after an import, even when separate merges produce the same target id.

Today a merged PDU clone whose target id is still held by an existing entity gets a temporary GUID. It is queued in entitiesToBeRenamed, and after the deletes UpdateId renames it to the merged id unconditionally. That works when the only holder of the id was an old instance that was just deleted. But merging is done per group, so another group (the other channel or sender) can already have taken that merged id. In the test scenario, channel A's 0/2 and 1/2 both merge to 0/1, and channel B's four repetition-4 cycles also merge to 0/1. The second rename then duplicates an id. I could try to coordinate ids across groups or invent a suffixed id. The smaller fix is to check ContainsEntity on the target before calling UpdateId and leave the GUID in place when the id is taken. Either way the two frames must stay distinct.

The comment at the clone site needs to say the rename only happens if the deletes freed the id. A test should pin down three things: PDU_ENGINE_5_0_1 exists, there are two frames with FibexId PDU_ENGINE, and frame and signal instance ids are all distinct.